The translators carry redundant casts on null literals, such as `(DateTime?)null` for an order's expiry date and `(long?)null` among a symbol's constructor arguments. The compiler no longer needs them and they add noise. Tidy these spots so the code reads more simply, with no change in behaviour.

In `ProtoOrderToOrderTranslator`, `expireDate` is a conditional expression. When `ShouldSerializeExpirationTimestamp()` is true it yields the result of `GetDateTimeFromMilliseconds()`, and otherwise `(DateTime?)null`. The cast was once needed so the conditional had a type. With C# 9 target-typed conditionals, the parameter type, probably `DateTime?`, supplies that type, so a bare `null` compiles and behaves the same. `SymbolTranslator` has the same pattern: a positional `(long?)null` argument, where the parameter type already settles it.

I'll drop the casts instead of rewriting the ternary or introducing `default`, because a bare `null` is the smallest and most readable form. The one risk is overload ambiguity. If a constructor had another overload accepting a reference type at that position, a bare `null` could pick the wrong one or fail to compile, so I still need to check the constructors. I also need to confirm the project's language version allows target-typed conditionals. There is no behaviour change, so the existing tests should be enough. One worth having checks that an order without an expiration timestamp still translates to a null `expireDate`.